Making a text button that fires a callback, or a purchase button, currently requires passing a holder object, and for purchase buttons also a price and a cost callback, even when the caller needs none of them. Callers end up filling in null or zero. These arguments should be optional, so simple buttons in new screens and menus are short to construct.

Right now the ObjectTextButton constructor takes OBJECTHOLDER as a required final argument. PurchaseButton takes OBJECTHOLDER, PRICE and RETURNCOST as required trailing parameters and forwards OBJECTHOLDER to its base. Every caller that has no holder, no price or no cost callback still has to pass placeholders. I'll give these trailing parameters defaults: OBJECTHOLDER = null on both constructors, PRICE = 0, and RETURNCOST = null. Because they already sit at the end of the parameter lists, this keeps every existing positional call valid. I prefer this to adding overloaded constructors, which would duplicate the base chaining.

The edge case is that a null RETURNCOST or a null holder now reaches the button silently. Whatever invokes the cost callback or reads the holder probably still needs a look, so it tolerates null. The TalentButton elsewhere gets the same treatment for POINTSSTORED. A test should confirm that a PurchaseButton built with only the required arguments constructs with a price of 0, and that clicking it does not fail when there is no cost callback.